Saving a form that holds a picker is refused when the picker's number is text, such as a technology number like "W-4711": the picker's inner number field rejects it as not a number. Validating a form should accept such pickers, since a technology's number may be text.

Today ValidateAllControls walks a copy of the container's controls. Each IValidatableControl checks and takes over its input, and the first that refuses gets the focus and makes the result false. The method then recurses into every child control. That recursion also reaches inside a picker and treats the picker's number field as a plain number field. So a technology whose number is text, like "W-4711", fails there even though the picker itself accepted it. The picker already refuses a number it can't load when it is left, so its inner field needs no second check.

I stop the recursion at BasePicker and leave the check of the control itself as it is. Ignoring the number field by type everywhere would be too broad. The doc comment needs a note explaining why pickers are skipped. A test should type a text number like "W-4711" into the technology picker, leave the field, and then have the order save without a message.